The phonebook sync code in the device data service refers to two-phone mode values by names that no longer match how the shared two-phone mode type names them, such as `NONE` and `HOME`. The names need to line up so the service builds and mode filtering keeps working as before.

Right now the phonebook comparison step checks `this._twoPhoneMode` against `TwoPhoneModeType.NONE` and then `TwoPhoneModeType.HOME`. In home mode it filters `oldData` through `FilterTwoPhoneData` with `PhonebookItem.TwoPhoneMode_Home`. It skips this when `_storageLocation` is `StorageLocationType.SimCard`. The matching code in the other services is moving to `None`, `Home` and `Business`. The uppercase spellings probably no longer resolve, so this file breaks the build.

I'll rename the references here to `None` and `Home` rather than add uppercase aliases to the type. Aliases would leave two names for the same mode, and the rest of the service is already settling on the new spelling. The logic stays exactly the same: the same conditions, the same filter call, and `SimCard` left untouched. Other code now writes `StorageLocationType.SIM`, so I still need to check that `SimCard` exists on that type. A test should pin down two things. First, phone storage in home mode filters old items down to home items. Second, with the mode at `None`, or with SIM storage, old data is not filtered.